Reading a relay state by position on SignalRelaysContactStateDTO never returns. The indexer calls itself, so any access overflows the stack and crashes the process. Index access should return the state of relay 1 to 4 and reject any other position.

The indexer on SignalRelaysContactStateDTO is defined as this[index], which is the same indexer again. Every read recurses without end and ends in a StackOverflowException, and that can't be caught. Whatever indexes into the record takes the whole process down. The record already exposes RelaySignal1 through RelaySignal4, plus the S1-style short aliases, so the positional indexer only has to map zero-based positions onto those four properties.

A switch expression does this without allocating an array on each call. Positions 0 to 3 map to the four relays. Anything else, including negative indexes, should throw IndexOutOfRangeException, which matches what array indexing would do. Null stays a valid result because the states are bool?. The return type stays object?, so callers are unaffected, though existing call sites still need a look for one-based assumptions. A test should check that each of 0 to 3 returns the matching property, including null values, and that -1 and 4 throw IndexOutOfRangeException.